The chibi bundle response object exposes its two text assets under numbered names (`ChibbiTextAsset1` and `ChibbiTextAsset2`), with matching numbered fields and parameters. Nothing says which one holds the Spine atlas and which holds the skeleton data. Anyone wiring up a chibi must guess or trace the loader to find out, and swapping them fails silently at runtime. The loader also has a local variable with a garbled name for the atlas asset name. Please give these descriptive names that say what each asset is. Behaviour must not change.

Today `ChibbiBundleResponse` stores a material, two `TextAsset` fields named `textAsset1` and `textAsset2`, and a texture. The constructor and `SetValues` take the two text assets positionally under those same numbered names. The read-only properties `ChibbiTextAsset1` and `ChibbiTextAsset2` return them. In the loader inside `ObvaTix`, the asset names are built from the hero's animation id: one ends in ".atlas" and the other, the skeleton, is the bare id. These are loaded into `atlasTextAsset` and `skelTextAsset`. So the data really is an atlas and a skeleton, but the response type hides that behind ordinals. The name-string local `atlasTextAssetn` reads like a typo and sits next to `pngName`, `materialName` and `skelName`.

The fix is purely about naming. I'll rename the fields to `atlasTextAsset` and `skeletonTextAsset`, and rename the constructor and `SetValues` parameters to match. The public properties become `ChibbiAtlasTextAsset` and `ChibbiSkeletonTextAsset`, and the loader local becomes `atlasName`, in line with its siblings. I'm keeping the parameter order as it is: material, atlas, skeleton, texture. That keeps every existing positional call valid, which matters more than any reordering would. I'm not adding new accessors alongside the old ones, because keeping `ChibbiTextAsset1` as an alias would preserve the ambiguity I'm trying to remove.

The risky part is the assumption that slot one is the atlas and slot two is the skeleton. I still need to check every place that constructs the response or calls `SetValues` and confirm it passes the atlas first. If any caller has them the other way round, the new names would document a lie. Renaming the properties is a breaking change, so every reader of `ChibbiTextAsset1` or `ChibbiTextAsset2` has to be updated. That probably includes whatever builds the Spine skeleton data asset from the response. I'll search the project for both names, since the compiler will catch C# usages but not string-based or reflection lookups.

A test should build a response with distinct atlas and skeleton assets, through both the constructor and `SetValues`, and assert that each property returns the right one. Ideally, loading a real hero bundle should still produce a working chibi, which proves the atlas and skeleton are not swapped.